The read loop's generic exception handler and the socket-state check in this protocol class are hard to follow. The catch block copies its exception into a second variable that is declared outside the try for no reason. The location label in the socket test has a meaningless numbered name. I want both cleaned up so maintainers can read them, with logging, dispatch and thrown messages behaving exactly as they do now.

In the run loop, a local `localException2` is declared at the top of each iteration, outside the try. The general `catch (Exception localException1)` only assigns the caught exception to it and then uses the copy for `pTracer.trace(this, "run", ...)` and `dispatchException(...)`. The copy adds nothing: nothing outside that catch uses the variable. I will drop the outer declaration, rename the catch variable to `localException`, and use it directly in both calls. The optional trace of `pCurrentSegment.toStringDescr()`, the `setContinueToFalse()` call and the finally block stay as they are. The `CCommException` catch above it is separate and I leave it alone.

In testSocketState, `localString3` holds a label for where the failure was found. It starts as "testSocketState" and gets "(testSocketRead)" appended when the read test sets `localString`. It is then put in front of the message of the `CCommException(100, ...)`. Renaming it to `where` makes its role clear. I considered renaming `localString` too, but it is used across more of the method, so I keep the change small.

Neither edit changes behaviour. A test should check that the CCommException from testSocketState still has code 100 and the same "testSocketState(testSocketRead):..." message text. It should also check that a general exception in run is still traced, dispatched and stops the loop.